Usage amounts are cut to two decimals rather than rounded. With binary doubles, a naive cut can drop a hundredth, so 0.29 could appear as 0.28. Values like 0.29 must stay exact, while 1.239 still shows as 1.23. This behaviour needs a regression check.

Usage amounts go through the existing ToDoubleWithDecimalPointsWithoutRounding extension in ZalvaTo.Lib.Core.Extensions, which cuts to two decimals. The usual trap is multiplying by 100 and flooring. 0.29 is stored slightly below 0.29, so that product comes out just under 29 and floors to 28, which shows "0.28". I still need to read the current implementation to see whether it guards against this. Because nothing else is meant to change, what I need is a test that fixes the expected behaviour in place.

I'll add a plain Fact next to the existing host-driven tests and call the extension directly, with no need to run Host. This needs the Extensions using. The test needs two cases. One is 0.29 expecting "0.29", which catches the lost hundredth. The other is 1.239 expecting "1.23", which shows the third decimal is still cut and not rounded up to 1.24. Together they rule out both a floor that drops a hundredth and a fix that simply rounds.